Exporting the statistic overview as text fails when the drawing holds an object whose SelraTix_NT definition carries no code text. The export stops partway, and the user is wrongly told that write rights are missing. Such objects should export like any other, with an empty code and the marker "*** Objekt ohne Schlüssel ***". The user should get the normal confirmation that the overview was written to the .txt file. A regression test should guard this case.

The text export of the overview reads each definition's code from the SelraTix_NT xdata. An object whose xdata holds only the 1070 value and no text gives a null code. In the known fault, that null broke the export off, and the error handler reported it as a missing write permission, which sends the user the wrong way. The wanted result is that the row is still written, with an empty code column, a count of 1 and the text "*** Objekt ohne Schlüssel ***". This text is distinct from the "Unbekannter Schlüssel" marker the existing test checks for an unknown code. I still need to check in the export path that the null code leads to this row; this work covers only the test.

For the test I follow the pattern of the existing overview tests. I load a.dxf and add a closed polyline with Add, using CatalogueEnv.P1 and WA. Then I replace the new entity's XData with a bare SelraTix_NT group holding a single 1070 short, save, and run Host("ScStatistic", "DRVTXT"). I assert two things. First, the output contains the normal box message naming a.txt beside the drawing, which rules out the false write-rights message. Second, some line of a.txt ends with "\t\t\t1\t*** Objekt ohne Schlüssel ***", which pins the empty code column, the count of 1 and the marker. I match only the line ending so the test does not depend on how the profile name is rendered for such an object.